Every call to the UI kit's text and button helpers has to spell out the anchor and the selected flag, even though most calls want upper-left text and an unselected button. That makes each call site noisy. The common case should work without those arguments, and existing calls should keep working.

Right now Txt takes size, colour and a TextAnchor, and all three are required. Paint takes a UiBtn, the mouse position and a selected bool, and that bool is also required. In practice most labels are upper-left and most buttons are not a selection. New code like the PaddApp base and the registry will probably bring more app screens that build labels and paint buttons every tick. If nothing changes, each of those calls repeats TextAnchor.UpperLeft or false. I'll give Txt a default of TextAnchor.UpperLeft and give Paint a default of selected = false. Both are trailing parameters, so adding defaults doesn't change argument order, and every existing positional call still compiles with the same meaning.

I'm doing the same thing for ring in Delta and metal in Mk so the helpers stay consistent. I considered adding overloads instead, but that doubles the surface area for no gain. The only edge case is that any call passing these values explicitly keeps its current behaviour. A test should check two things. First, that Txt without an anchor produces a Text whose alignment is UpperLeft. Second, that Paint with no selected argument paints the same as passing false.